The NSX Policy API classes in EvteTo.Bindings.Nsx.Policy.Api have constructors that merge the caller's settings over GlobalConfiguration.Instance and install the default exception factory. Inside these classes, the calls to the shared client configuration's static MergeConfigurations and DefaultExceptionFactory are written as if `Configuration` always names that type, but within the class it probably names the class's own `Configuration` property instead. The bindings should build, and every constructor should keep its current behaviour. This matters because the same constructor pattern appears in many API classes, so one wrong reference blocks the whole package.

Each constructor in this class does the same three things. It merges GlobalConfiguration.Instance with a per-call configuration, which is either a new Configuration carrying only a base path, the configuration passed in, or accessor.Configuration. It also builds or stores the sync and async clients and sets ExceptionFactory. The overloads that take no factory always use the default factory. The accessor overload and the one taking explicit clients use a `??` fallback to the default. The merge and the default factory are both static members written through the bare name `Configuration`.

My suspicion is that the bare name is where things go wrong. These classes expose an instance property also called `Configuration`, and it is probably typed as a readable-configuration interface, not as the concrete class. Inside a member body, simple-name lookup finds the property before the type in EvteTo.Binding.OpenApi.Client. So `Configuration.MergeConfigurations(...)` and `Configuration.DefaultExceptionFactory` become member access on the property's value, and static members are not reachable that way. The `new Configuration { BasePath = basePath }` expression is different. There the name sits in a type position, so it still resolves to the class and can stay as it is.

The fix is to write the fully qualified type name, EvteTo.Binding.OpenApi.Client.Configuration, at every static use. I prefer this to a using alias, because an alias would need a new name in every file. I also prefer it to renaming the property, which is public surface that callers read. Qualifying the name changes only which symbol the compiler binds and leaves runtime behaviour alone. The owning namespace is spelled "Binding", singular, unlike the "Bindings" namespace these classes live in. I need to copy that spelling exactly.

The same constructor shape recurs across the other API classes in this namespace, so each occurrence of MergeConfigurations and DefaultExceptionFactory there needs the same treatment. I should search the whole namespace rather than trust that I have found them all. I must keep the `??` fallbacks exactly as they are. A factory supplied by the accessor or the caller still wins, and only a null one falls back to the default. I also must not add a fallback to the overloads that deliberately ignore their handler argument.

The first check is that the project compiles with no unresolved or static-through-instance errors. Beyond that, a test should build one API class through each constructor. For the base-path overload, it should assert that Configuration.BasePath equals the argument while a credential set on GlobalConfiguration.Instance is still present. For the factory overloads, it should assert that ExceptionFactory is the default when none is supplied, and is the supplied factory when one is given.